The command that changes a diagram item's tagged values edits the item's live list from outside, clearing it and adding entries one at a time. The item should own how its tagged values are replaced, so that Execute, Undo and Redo each swap the whole set in one step.

Right now Execute copies DiagramItem.TaggedValues into oldTaggedValues, then calls Clear on the live collection and adds each new entry in a loop. Undo does the same with the saved copy. So the command depends on the item's internals, and anything watching that collection probably sees an empty list followed by a run of single adds instead of one replacement. I'd rather have the item replace its own values in one call, SetTaggedValues, and have both Execute and Undo use it, so the two paths can't drift apart.

The snapshot still has to be a fresh list taken before the replacement. Redo calls Execute, which retakes it each time, and Undo is only valid after Execute because oldTaggedValues is null until then. I still need to check whether SetTaggedValues copies its argument or keeps the reference, since keeping it would let later edits leak into the snapshot or into newTaggedValues. A test should run Execute, Undo and Redo and check that the exact entries, in order, are restored at each step.